After a recording finishes, the recording-end waiter keeps polling the controller and can raise its recording-ended notification more than once. Error replies are also parsed as if they were status values. Polling should stop once the recording ends or an error arrives, with exactly one end notification.

The waiter uses m_WaitForNextRequest with a 200 ms interval to space out ARecStat requests. AutoReset is never set, so if it is a System.Timers timer it fires every 200 ms whether or not the last reply has been handled. Once the controller reports status 4, further ticks probably send more requests, and every reply of 4 can raise RecordingEndedEvent again. The reply handler also calls HandleError on an "ERR" message but keeps going and parses that message as a value.

I plan to make the timer one-shot by setting AutoReset to false, so each request is armed only after a reply has been handled. I prefer this to stopping the timer in the end branch because it also stops requests from overlapping. I still need to check that the progress path restarts the timer, otherwise polling stalls after the first tick. For errors, I return right after HandleError so nothing is parsed and polling ends.

The test sets the drive to report 3 and waits for a NumberOfPointsSavedReceivedEvent to confirm polling is running. It then switches the drive to 4 and waits for the end event. A further one-second sleep gives time for any extra events to arrive. The test then asserts that exactly one ending was counted.